The replication scope code in Lorvomex.Common.DAL no longer builds against the current shared enum definitions. It still refers to DTCMode.Off, EConfigurationProductLine.None and EVRIVIKTraceEventType.ActionOut, none of which the enums define any more. The aim is to make it compile again without changing what it does: reject a non-native DTC before opening replication sessions, open the master and slave sessions with a valid product line, and keep tracing the "RS jest już zamknięty" message on close. This matters because replication, and the DAL assembly it lives in, cannot ship until the build is clean.

ReplicationScope has two guards, one in the preconditions and one in the native-DTC check. Each throws ReplicationCanWorkOnlyWithNativeDTCException when TransScope.Mode is DTCMode.Off. The master and slave paths both call FCommonServer.OpenSession with EConfigurationProductLine.None. Close traces its already-closed case with EVRIVIKTraceEventType.ActionOut. All three members are gone from their enums, so the file fails to compile. Other files hit the same problem: they use DTCMode.Native where they had Distributed, EConfigurationProductLine.Lorvomex where they had SQLServer, and EVRIVIKTraceEventType.Error where they had ERROR. So this is a rename and reshape of shared enums, not something local to this file.

For the DTC guards I use DTCMode.Simulated. The other DAL code treats Native as the real distributed mode, which leaves Simulated as the "not really on DTC" case. Comparing against Simulated keeps the meaning of "only native DTC is allowed". Writing the guard as "!= Native" would also work, but it would start rejecting any further mode the enum might gain, so I stay with an equality test against the non-native value. The already-closed trace moves to Stop, the closest counterpart of an action-exit event. It stays an informational trace and nothing else in Close changes.

The product line is the shakiest part. The enum no longer has a neutral None value, so OpenSession has to be given a concrete line, and I use Cyvetro. Whether that is the right line for replication sessions, or whether OpenSession should take the configured FConfig.ConfigurationProductLine instead, still needs a check against OpenSession's implementation. The same holds for any other callers that passed None. A test should pin down three things. First, opening a ReplicationScope under Simulated mode throws ReplicationCanWorkOnlyWithNativeDTCException from both guards. Second, under Native mode both sessions open and get the expected product line. Third, closing an already-closed scope only emits the trace.